The call-forwarding tests for Job 4 assemble their own object graph by hand. They new up CallForwardingSettingsService, the two update services and CallForwardingDestinationSettingsService, and they substitute the name-format service, the contact resolver and the scheduler provider. That means they check a wiring the app never uses, so a registration mistake or a missing dependency in the real container would pass unnoticed. The tests should get the forwarding services and CallForwardingActiveStatusSettingsVm the way the app's container builds them, signed in the way PresenceHarness is. Only the PBX manager and the profile registry should stay the harness's own.

Today the test class has a helper named Settings. It builds a CallForwardingSettingsService from PresenceHarness.Keys, an INameFormatService substitute whose IsFamilyNameFirstStream returns false, pbx.Manager, an IContactResolver substitute, a FwProfileParserImpl and pbx.Scheduler. The first test also creates CallForwardingDestinationSettingsUpdateService, CallForwardingSettingsUpdateService and CallForwardingDestinationSettingsService directly, and it passes along the names substitute through an out parameter. The page test creates an ISchedulerProvider substitute whose Main is Scheduler.Default and builds CallForwardingActiveStatusSettingsVm by positional constructor arguments. None of this reflects how the app composes these types, so the tests say nothing about whether the real registrations resolve.

The sibling tests already follow another route. The status and queue tests and the office-hours tests call AppContainerTests.BuildFromApp and replace only what has to come from the harness: pbx.Manager, pbx.Registry as IProfileRegistry, and, where Windows gets involved, the special-folder, explorer and navigation services. I want this class to do the same. A small App(pbx) helper will call BuildFromApp with AddSingleton(pbx.Manager) and AddSingleton<IProfileRegistry>(pbx.Registry). The tests then resolve ICallForwardingSettingsService, ICallForwardingSettingsUpdateService, ICallForwardingDestinationSettingsUpdateService, ICallForwardingDestinationSettingsService and CallForwardingActiveStatusSettingsVm from it. The container should be the one to pick the name-format service, the contact resolver, the parser, the scheduler provider and the log. If any of those can't resolve without Windows, the test fails, and that is the point.

I also considered keeping the manual construction and only exchanging substitutes for real implementations. That would still copy each constructor signature into the test, and it would drift the next time a constructor changes. Resolving from the container keeps the test in step with the app's composition without further edits.

There are some details to get right. The ServiceProvider is disposable, so each test gets `using var app`. The page test currently calls page.Activator.Activate() and throws away the returned disposable. I'll keep it in a `using var active` so the view model's subscriptions end with the test instead of running on against a disposed container. The page previously ran with Main set to Scheduler.Default. With the container's scheduler provider, Main is whatever App registers, and I need to check that the WhenAnyValue wait on NoAnswerTimeout still completes under the test's threading. The greetings test handles this by making Main one UI thread of the test's, and this class probably needs nothing similar, but that is worth confirming. The usings get tidied as well: NSubstitute and the Contacts namespace go, the duplicated talraNo.Tests.Presence import goes, and Microsoft.Extensions.DependencyInjection, talraNo.Tests.AppStart and _talraNo.Data.Profiles come in.

One more thing to verify: the settings service that comes out of the container must read the same profile that pbx.Profile refers to. GetInfoStream still takes pbx.Profile explicitly, so registering pbx.Registry should keep any registry lookups consistent.

The assertions stay as they are. After a NoAnswerExternal destination of "0761234" and a NoAnswerTimeout of 35 are saved, the info stream must report 35 and the external destination. The internal no-answer destination must still equal the busy-or-unregistered one. The destination service must read back ExternalNumber with "0761234". The page must show 20 first, and then save the dialog's input plus 10. These tests now also cover whether the container can build these services and the view model at all.